When a DMS dialog window closes without its completion finishing, or its completion faults or is cancelled, the caller waiting on the dialog result can hang or get no useful answer. The caller should always be released with an unanswered result, and a failed dialog should be logged.

Right now, after StartWindow returns, the only thing that feeds the result source is a continuation on window.Completion. It runs on the default scheduler and reads completion.Result. If the completion faults or is cancelled, reading Result throws inside the continuation, so result is never set and the waiting caller stays blocked. The failure is also never logged. If the user closes the window and Completion never finishes at all, nothing sets result either.

I'll keep the thread-pool continuation but have it check IsCompletedSuccessfully. On success it builds a DmsDialogResult from Result and TimedOut. Otherwise it falls back to DmsDialogResult.Unanswered, and it logs through Logger.Error with dialogName when the task faulted. I'll also subscribe to window.Closed so that closing without completing reports Unanswered. Because both paths use TrySetResult, whichever runs first wins and a close after completion is harmless. A test should pin down four cases: close-before-complete gives Unanswered, a faulted completion gives Unanswered plus an error log, cancellation gives Unanswered, and a normal completion still carries TimedOut.